The two methods that build the org chart from a list of people, BuildPersons and the one that returns groups and persons together, each carry their own copy of the same setup. Both filter the source by the configured filtration rule, build a manager lookup, walk the roots, skip roots already recorded and register each root. Only the per-root work differs. Keeping two copies in step is error-prone, since a fix to filtering or root handling could land in one and not the other. I want this shared logic to live in one place, with no change in behaviour.

Right now BuildPersons and the groups-building method each filter source with Client.Matches(Configuration.FiltrationRule, x), build a case-insensitive lookup keyed on Manager (null becomes the empty string), and loop over GetRoots(filtered). They skip any root whose Id is already in persons and add the root before descending. The only difference is the descent. BuildPersons calls AddSubordinateUsers(persons, lookup, root.Id). The other calls InitializeGroupHierarchy with groups, the root, a null parent, lookup[root.Id] and depth 0.

I'll move the common part into a private helper that takes the source, the persons dictionary and a callback receiving the root and the lookup. Passing persons in, rather than having the helper create it, keeps the duplicate-root check working against the same dictionary the callbacks fill. The groups dictionary stays local to its method and is captured by the lambda. A virtual template method or a strategy type would be heavier than a two-caller case needs. An Action<PersonInfo, ILookup<string, PersonInfo>> is enough. The return values stay the same: persons, and a GroupsAndPersons built from groups.Values and persons.

The ordering matters. The ContainsKey filter in the Where runs lazily while the loop proceeds, so roots added by earlier walks are skipped. That only holds if the callback runs inside the loop, after persons.Add. Tests should check that both methods give the same dictionaries and groups as before. Cases worth covering are people with a null manager, manager ids differing only in case, and a person already reached by one walk who also shows up as a root.